The test double for the licence service that our licensing tests pass into `LicensingProvider` has an unclear, unconventional name, `LizeServiceStandIn`. It doesn't say what the object is, and it doesn't match how test doubles are usually named. I want it renamed to the conventional stub naming, with every test that builds a provider updated. Test behaviour should stay exactly the same, so readers can see at a glance that it is a plain stub.

Right now several tests in this class build their provider as `new LicensingProvider(new LizeServiceStandIn())`. That includes the module-without-licence test, the "every server query throws without a loaded licence" test, and the theory about licences with no enabled modules. The name "StandIn" is unclear. It hides that this is an ordinary stub with canned behaviour, and anyone searching for stubs won't find it. I'll rename the class itself where it is defined and update each construction site here to use the stub name. I won't touch the provider or any assertion. The expected exceptions, the `Assert.False` on `_LizenzOhneModule()` and the `Assert.Empty` on `LizenzierteModule` all stay as they are.

I could keep the old name as a thin subclass or alias so nothing else breaks. That would leave two names for one thing, which undoes the point of the rename, so I'll do a straight rename. Other test files probably build the same double too. I still need to search the solution for remaining references so it compiles, since a missed one is a build error rather than a silent problem. No new test is needed. The existing tests should pass unchanged with the renamed stub, and that shows the rename doesn't change behaviour.